The cutter's buffable data wrapper no longer lines up with the shared buffable base class. It forwards every property through a backing member that does not match what `BaseBuffableData<T>` provides. It also imports a namespace that is no longer needed. Together these keep the game assembly from building.

The cutter wrapper should read from the base class's backing data again, so that every exposed setting reaches callers as before. No values should be converted or clamped. This matters because cutter tuning, FX, audio and the execution data all flow through this wrapper, and the project won't build until it is fixed.

Right now every property on the cutter wrapper is a plain expression-bodied pass-through to `_interfaceData`. That covers `VaporizationAsset`, the layer masks, the densities, the FX elements, the springs, the screen-flash settings, the Wwise events, and both `CutExecutionAsset` and `BuffableCutExecution`. `Category` returns `BuffableCategory.Cutter`. The generic base, `BaseBuffableData<T>`, declares its backing field as `public T mData`. So the wrapper is pointing at a name that probably no longer exists on the base. That is the root of the break, not anything in the properties themselves.

The wrapper also imports `SELRENEX.Unity.Core.Buffables`. The sibling wrappers are dropping that same import. Probably `BuffableCategory` and the base types now resolve from `SELRENEX.Unity.Game` or another import that is already present. I still need to confirm that `BuffableCategory.Cutter` resolves and remains a valid member once the import is gone. Other members of that enum are being renamed in the same pass (`Grabber` to `Grab`, `PushToBoost` to `PushOff`), so I shouldn't assume `Cutter` survived unchanged without checking.

For the replacement I have two options the code itself offers. One is the field `mData`. The other is a read-only `Data` accessor that the base is gaining, which the push-off wrapper already uses. I'll go with `mData` for this file. The other direct-forwarding wrappers being updated alongside it, the other cutter-side wrapper and the grab wrapper, switch to `mData` too. Keeping them uniform makes the set easier to scan. `Data` just returns `mData`, so the behaviour is identical either way. Adding a null check or clamping here would change semantics. The doc comments on the density values say explicitly that this wrapper enforces no minimum, so I'll keep it a pure pass-through.

As for edge cases, if `mData` is null, every property access throws, exactly as the old forwarding would have. I'm not adding a guard, because that would hide misconfigured data. The density fields still forward unchanged, including zero or negative values. `CutExecutionAsset` and `BuffableCutExecution` remain two independent members of the backing data. Neither is derived from the other here, and the wrapper shouldn't start deriving one from the other. The `Color`, `Sprite` and `WwiseShortID` values are returned as-is, with no conversion.

This change also touches more than this file. The sibling wrappers need the same rename and import cleanup. Their `Category` overrides must use the renamed enum members. The base class needs the `Data` accessor for the wrappers that read through it. Several files drop an unused `SELRENEX.Unity.Core.Gameplay` import. I also should search the project for any remaining `_interfaceData` references so none are left dangling.

A test should build a wrapper over a known `ICutterData`-style instance and assert a few things. Each forwarded property should return exactly the underlying value, including edge values like a zero or negative density. `Category` should still report `Cutter`. `CutExecutionAsset` and `BuffableCutExecution` should come back as the two separate members of the backing data, not one derived from the other. A compile of the whole assembly is the real first check here, since the failure is a missing member.